The harness's typing command only fills Text entries and plain string fields, so a view whose entry field is a Slider cannot be driven from a scripted session. Typing a number into such a target should set the slider's value, so that those views can be exercised like the others.

Right now Type splits the target at its last dot, finds the view's MonoBehaviour and looks up the named field by reflection. If the field holds a Text, it sets its text. Otherwise it calls SetValue with the raw string. For a field that holds a Slider, that SetValue tries to store a string into a Slider-typed field, which probably throws instead of moving the slider. I'm adding one more branch between the two. If the field's value is a Slider, I parse the text with F and assign it to slider.value. I'm not adding a separate command because a Slider is just another entry control, and scripts should keep calling Type. The string fallback stays as the last branch. F is presumably the program's float parser, but it still needs a look to confirm how it handles malformed input. A null slider field falls through to the string branch as before. Tests or scripts that drive slider views should check that the typed number ends up as the slider's value.